When a control or a nested layout panel is added to the layout manager a second time, it ends up disposed. The old row is replaced as intended, but removing that row also disposes the control, or unloads the nested layout and disposes its host. So the new row points at a dead control. Re-adding should only move the control to a fresh row. The control, or the panel with its contents, must stay alive and usable. Explicitly removing an entry and clearing the whole layout should still dispose what they remove, as they do now.

Both add paths deduplicate before inserting. The one that takes a child layout manager looks up an existing element for the child's host control (objChild.m_objParent). The one that takes a plain control looks up an element for that control. If either finds one, it calls objElement.Remove(), drops it from m_objElementList and goes on to build a new entry. Remove() cannot tell a replacement from a real removal. The base LayoutElement detaches the label and disposes the tooltip and label, then always calls m_objControl.Dispose(). The override that carries only a control and tooltip does the same. The child-layout element calls m_objChild.Unload() and then disposes its host control. A control passed twice therefore gets a new row built around a disposed instance. The existing comment even records that "a control passed twice is disposed".

The fix I want is narrow. Remove takes a bDisposeControl argument, and every override honours it. The two deduplication sites pass false. Removing a single element by control and the clear loop over m_objElementList pass true, so they keep their present behaviour. I considered two alternatives the code suggests. One is returning early when the element already exists. That would change the documented semantics that the new entry replaces the old row. The other is a separate detach method. That would duplicate the label and tooltip teardown in the base method and each of its two overrides. A flag keeps the shared teardown in one place and changes only the last step.

In the child-layout override, Unload also has to be gated, not only Dispose. Unloading the child would probably tear down its own elements and controls, which is exactly what re-adding must preserve. Controls.Remove(m_objControl) still runs either way, so the host leaves the panel before the new entry puts it back. The label and tooltip are still disposed on replacement. I'm assuming the new entry creates its own label and tooltip, and I still need to confirm that in the element constructors. If any other class overrides Remove or calls it, it has to take the new signature. I should search the project for those before building.

The comments at both deduplication sites need rewriting. They should say the old entry is removed while the control is kept and taken over by the new entry.

A test should add the same TextBox and the same child LayoutManager over a GroupBox twice each, alternating. It should then read the manager's m_objPanel controls. The panel should hold exactly three controls: the box's label, the box and the group. That pins down that each control appears once. Neither the box nor the group may report IsDisposed. Asserting the count alongside the disposal flags catches both failures: a duplicate row left behind, and a live-looking row built on a disposed control.